Several test classes each carry their own private helper for tapping the Back icon in a page's footer. The copies already differ: one searches the top page's descendants for the footer, and another goes through the footer's Content with AppRun.Descendants. Any change to how the footer's back button is found has to be made in every copy, and new test files will probably add more copies. Footer back navigation should be a single shared operation on the test app runner. Every test that leaves a page through the footer should use it, with no change in behaviour.

In this test class, `Back(AppRun run)` runs on the app through `run.Do`. It takes the one `PageFooter` among `run.Top`'s descendants, finds the single `Frame` in it that has gesture recognizers, and calls `SendTapped` on each `TapGestureRecognizer`. The transactions tests do the same job in a slightly different way: they reach `PageFooter.Content` and walk it with the static `AppRun.Descendants`. Both copies rely on the back icon being the only frame in the footer with a recognizer. That assumption belongs in one place, so I'm moving the helper onto `AppRun` as an instance `Back()` that returns a `Task`, like `Tap` and `Do` do.

I'm not putting this in a shared static test utility. Tests already call `run.Tap(...)`, `run.OpenAccount(...)` and `run.Page<T>()`, so `run.Back()` fits those calls and needs no extra import. The shared version should keep the same selection rules: exactly one footer and exactly one tappable frame, with `Single` failing loudly if a page has none or several. I also need to check that the `Content`-based walk and the `Descendants()` extension reach the same frame, because the two existing copies used different ones. I'm leaving `HardwareBack` alone. It drives `OnBackPressed` on the Android activity, which is a different path, and one test depends on telling the two apart.

After the new method exists, I delete both private helpers and change every call site to `await run.Back()`. That covers the settings and master-detail checks, the notifications test, the item-entry test that returns to `AccountsDisplayPage`, and both transactions tests. The tests already assert what should follow: the master-detail menu is presented again, the expected page is on top, and `isNotifIconOff` refreshes. If those still pass, the shared method behaves the same as the copies it replaces.